The tray icon should move from the Hardcodet WPF NotifyIcon package to H.NotifyIcon. The main window starts hidden, so the app lives in the tray. After the switch, the icon must still appear at startup, before the window is ever shown, or users cannot reach the app.

Today the main window calls InitializeComponent, sets Visibility to Hidden and hands off to CtxMainWindow.Initialize. It relies on the taskbar icon declared in the window's markup under the name NotifyIcon to show up by itself. With H.NotifyIcon, the TaskbarIcon probably creates its shell icon only once its host is loaded. A window that is never shown may never load, so the tray icon would silently stay missing. I call NotifyIcon.ForceCreate right after InitializeComponent. That creates the icon at once, whatever the window's visibility. I pass false so that efficiency mode stays off; a background sync tool that Windows throttles would be a poor trade. The call also happens before Initialize, so anything Initialize does with the icon finds it already in place.

Beyond this file, the project needs its package reference swapped, and the XAML namespace for the TaskbarIcon needs to change. The TrayBallon popups still need a look, because the balloon API may differ. I am also dropping the Config.Modal and Logger usings, which this file no longer needs. This is hard to unit test. The check is to start the app and confirm the icon appears while the window stays hidden, and that its menu and balloons still work.